The Revit asset classes, meaning the room record, its transform, and the area and width filters, spell out every geometry type by its full namespace path, as in Geometry.Float.Point2D, Geometry.Float.Domain1D and Geometry.Float.Polygon2DWithHoles. This makes the property and constructor signatures long and harder to scan, and it is out of step with the surrounding code, which is also being tidied. I want these types referred to by their plain names, with no change to behaviour, public shape or how these objects serialize to and from JSON.

Each member in this file that touches geometry names the type through Geometry.Float. This covers RevitRoom.Shape and its constructor, Transform.Translation and its constructor, both Transforms overloads, the default AreaDomain on the area filter, WidthFilter.Domain and its constructor, and the new WidthFilter built inside the room-filter setup with a domain from 0 to double.MaxValue. The qualification adds no meaning. Every one of these references points to the same float geometry namespace, so the long form is only noise. It also makes the real content of the signatures harder to see, such as which Transforms overload rotates about a point and which one only translates.

I plan to use the short names throughout and let the namespace be imported once. The file holds two namespaces, Dorvomex.RevitAsset and Dorvomex.RevitAsset.Filter. Whatever import I rely on has to reach both of them. A file-level using for the geometry float namespace does that. I still need to check whether one already exists or whether I add it at the top. I'm not going to introduce aliases per type. A single import is simpler and reads the same as the other files being cleaned up alongside this one, where redundant casts and temporaries are being dropped.

The main risk is ambiguity. If another imported namespace also defines Point2D, Domain1D or Polygon2DWithHoles, the short name either fails to compile or, worse, binds to a different type. A likely source would be a double-precision geometry set or something from the Revit API. I need to check the existing using directives in this file before relying on the short names. If there is a clash, an alias is the fallback for that one type. The names of the properties and their types stay the same, so JSON.Net's handling should not change. RevitRoom keeps its empty constructor for deserialization, and the existing comment still holds: Translation is null after Transform's default construction unless JSON sets it.

Nothing else should need to change, because callers see the same types. A test should confirm that a RevitRoom and a Transform round-trip through JSON with their shape, name, rotation, mirror flag and translation unchanged. It should also confirm that a default area filter still carries a domain from 0 to double.MaxValue, which keeps that filter switched off as before.